The code that builds the return item for a sales return (a devolução sent by the PDV) is hard to read. The constructor call spreads more than thirty arguments one per line. At the end there is a run of nulls, two zero decimals and an empty string, and nothing explains them, so reviewers cannot tell whether values are missing by mistake. The goal is to make this call compact and to say plainly why those trailing values are empty. What gets saved for a return must stay exactly the same, and that behaviour should be covered by tests that send the body the way the PDV does.

When a return comes in, the service looks up the return CFOP for the sold item's nfi_cfop through correlacaoCFOPAppService.CorrelacaoCFOP. It then builds a NotaFiscalItem from the original item's dynamic fields, inserts it and saves it. The values passed are correct, but each argument sits on its own line. The last ten are seven nulls, 0m, 0m and "", and they give no hint of what they mean. Anyone reading this will wonder whether the tax-estimate or packaging data was forgotten. For a return item those fields are empty on purpose: there are no IBPT values, no values outside the invoice and no packaging.

I won't use named arguments. They would tie the call to the parameter names of NotaFiscalItem's constructor, which I'd have to confirm. They would also make the call longer, which defeats the point. Adding a separate overload just for returns adds surface for no gain. So I'll keep the positional call, group the arguments a few per line in the same order, and put a one-line comment above it saying why the tail is empty. The casts stay as they are, including the guards that turn pis_id and nfi_itempedidocompra into null when they are not greater than zero. The entrada?.pre_id null-propagation stays too. The argument order must not change, because several neighbouring parameters have the same type and a swap would still compile.

Since this should change no behaviour, the safeguard is a test that runs the real path. It builds the body the way the PDV does, serialises it and reads it back as JSON, then calls IncluirDevolucao. It should check the stored item: the quantity returned (3 of the 4 sold), the CFOP coming from the seeded correlation, and that the trailing fields end up empty.